Auto-update and batch install of store apps break on ordinary packages. If an app's manifest names its assembly plainly, such as "Tool.dll" rather than ".\Tool.dll", the tool is not registered, because the name gets mangled. One failed download in a batch should not stop the other apps from updating. An app with no name should get its name from its own installer. Manifests, installer databases and extraction processes are left open after use. The goal is that every app that downloads and reads correctly gets installed and registered, and any app that fails stays at the version it had.

Three of the install paths in this controller work the same way. It waits for the extraction process, then scans the target folder for *.addin files. For each one it opens an XmlReader, pulls out the Assembly value, checks that a matching file exists below the manifest folder, and then calls `dllPath.Substring(2, dllPath.Length - 2)` before combining the result with that folder. The comments already admit this assumes a leading ".\". A manifest that says "SampleTool.dll" becomes "mpleTool.dll", and ReadApp is handed a path that does not exist. A value shorter than two characters throws. I want to drop the prefix only when `StartsWith(".\\")` is true and otherwise keep the value as written. I prefer this to a general path normalisation because the earlier file-existence check already treats the value as relative to the manifest folder, and ".\" is the only prefix the code has ever expected.

ReadApp can probably return null when it cannot make sense of the assembly. Right now that null goes straight into RegisterApp, and in the update path it is also added to installedApps. I'll register and record an app only when ReadApp returns something, so one unreadable tool does not poison the list or throw while other tools are still being handled.

When AppName is blank, the fallback calls GetAppName(fullPathToMSI) inside loops that run over several apps. So every nameless app in the batch takes its name from the same variable and not from its own package, and with the wrong name GetInstallFolder points at the wrong place. Each app already carries app.InstallTempFilePath, which GetProductVersion already uses, so the name lookup should use it too. This fix is needed in the folder-preparation loops and in the post-extraction loops of both the install path and the update path.

Nothing here is disposed. The Process objects, the XmlReaders over the manifests, and the MSI view in the property lookup all stay open. An open reader on an .addin file can keep the file locked after install, which probably gets in the way when older versions are cleared later. I'll dispose each process after WaitForExit, read each manifest inside a using block that only captures the string, and wrap OpenView in a using block. Reading the value first and then leaving the block also keeps the reader's lifetime short, even though the folder search comes right after.

Resilience is also needed on the download side. There, one faulted task makes Task.WhenAll fault, so a single missing package stops the whole batch. The completion handler does not check Cancelled or Error. The downloaded event also passes the full requested list and not the apps whose installers actually arrived, which means this controller may be asked to install something that has no file. Those fixes live in the download controller. Together with this one they make the outcome consistent: only downloaded apps reach installation, and inside installation only readable assemblies get registered.

The test should pin down the mixed case. Install version one of two tools. Then offer version two of the first tool with an assembly named without a folder, and offer version two of the second tool with an installer URL that cannot be downloaded. Run AutoUpdateAllAps. The first tool must report 2.0.0 and be marked in DelayedAppsForUpdate. The second must stay at 1.0.0 and must not be marked. To build this, the test session helpers need to accept an assembly name for the generated manifest, defaulting to ".\SampleTool.dll", and need a way to create an entry whose package is missing.